A ToolButton with a drop-down control stops opening it when its drop-down menu is later set to null, which is exactly the order the designer writes. The control should still open on press. Separately, right-aligned captions on a button with a glyph should not run past the right edge.

When DropDownMenu is assigned, the setter wires up the menu if it is non-null. Otherwise it unconditionally sets _Popup to null. If DropDownControl was assigned first, that null wipes the popup the control set up, so pressing the button shows nothing. I only want to drop _Popup when _DropDownControl is also null. I am not reordering designer output, because the setter has to be order-independent. I still need to check whether the DropDownControl setter has the mirror problem when a menu is cleared the other way round.

In the layout code, right alignment computes captionX as Width minus SizeCaption.Width, and the comment says the glyph offset is ignored. But the glyph is still added to the caption position afterwards, so the text overshoots. I will subtract intArrowX plus PAD_GLYPH_CAPTION when _bmpButtonGlyph is set, and also set offsetX to captionX. The glyph placement that follows probably reads offsetX, so the glyph then sits to the left of the text. A test should assign the control, then a null menu, press the button, and assert the content is visible.